On Android, pressing the hardware back key on the password screen runs its own copy of the teardown and navigation steps. That copy can drift from what the on-screen back button does. The hardware back key should behave exactly like tapping the back button.

Right now the Update path checks for Android and a KeyUp on Escape. It then does a lot of work inline. It finds game_password4 and game_password6, looks for an "editfield" child in each, and destroys it. It stops Input.location if it is initializing or running, destroys "permanent_editor_bottombar", and calls overall.OpenLastScene(). This is a second copy of the back-navigation logic. Any fix to the button's behavior would have to be made twice, and the two paths are probably already drifting.

I'll have the Escape branch just call this.Pressed_result(), which is the button's own press handler. Then there is one code path. I still need to check that Pressed_result really does the same editfield cleanup, location stop, bottombar removal and OpenLastScene. If it depends on the object's name, as the later "back_button" check hints, I need to confirm that every instance handling Escape goes back correctly. A test should pin down that the Escape key and a tap leave the same scene state.